After a WiFi connect ends and the scan loop is still running, the Connect Sensors button stays disabled even when sensors have already been found. It should be usable again right away whenever found sensors exist, the same as during normal scanning.

Right now the scan handler builds its context, paints the button green and sets the "Scanning (Press to Stop)" text. Then, if `running` is already true, it marks the press canceled and returns early. That early exit is the path taken by the press that ends a WiFi connect from btnAdmin_AllBurnIn_Start_Handler. It returns before `uiUpdate` ever runs, and `uiUpdate` is probably where btnWifi_SensorStart gets re-enabled based on clsCom.dicWiFiRx. So the connect probably left Connect Sensors disabled, and nothing turns it back on until the next `uiUpdate` pass, if one comes at all.

The fix is to set btnWifi_SensorStart.Enabled to `!clsCom.dicWiFiRx.IsEmpty` on that early-return path, before returning. I prefer this over removing the early return and letting the method fall through, because that could start a second loop. I also still need to check that `uiUpdate` uses the same condition so the two paths agree. A test should connect, end the connect, and check the button: enabled if any sensors are in dicWiFiRx, disabled if the dictionary is empty.